The Office export path cannot yet export Excel workbooks to PDF or XPS, and it cannot switch a Word document into print layout before export. The Excel export must honour the requested PDF or XPS format, with standard quality, and be able to target one sheet.

Today MSOfficeValues holds the late-bound enum values we pass to Word, PowerPoint and Publisher through DispatcherObject. These include the Word export options, WdStoryType, and the Publisher save and print values. Nothing yet names Word's view types or Excel's fixed-format type and quality. Because everything goes through IDispatch rather than interop assemblies, each constant must be declared by hand. So I am adding WdViewType with wdPrintView = 3, XlFixedFormatType with xlTypePDF = 0 and xlTypeXPS = 1, and XlFixedFormatQuality with xlQualityStandard = 0. I list only the members we actually use, matching the sparse style of the existing enums.

Elsewhere, the settings class gains SheetNumber and an ExcelFormat property that maps ExportFormat.Pdf to xlTypePDF and anything else to xlTypeXPS, mirroring WordFormat and PowerPointFormat. WordDocument's TryOpenDocInPages sets View.Type to wdPrintView and returns false if that throws. A test should check that PDF and XPS requests reach Excel as 0 and 1, and that a failed view switch leaves pagesOpened false.